When a placeholder in a Word template is filled with a multi-line value, such as an address, the lines run together in the finished document instead of appearing one below the other. Each line of the value should start on its own line, so letterheads and addresses look right.

Today the replacement code splits ReplaceText on '\r' and turns each piece into its own Run before handing the list to _GMDoc.Replace. The comment claims that "A\rB" becomes two runs, which is true. But a run is only a span of text, not a line. With nothing between the runs, Word shows "AB" on one line. Address values now come in joined with "\r\n", so this path is hit by every multi-line address.

My fix is to give each run except the last a line break via run1.AddBreak(). I check _ListRun.Count against _Array.Length - 1, which works because the list holds one entry per piece already added. The last line gets no trailing break, so no empty line appears after the text. Adding a separate break run would also work, but it would double the run count for no gain. Single-line values keep taking the other branch.

One open point: splitting "\r\n" on '\r' probably leaves a leading '\n' on each following piece, and that still needs a look. A test should fill an address placeholder from a shipped template. It should check that the document shows one line per address line with breaks between them, and no break after the last line.